Every site test class defines its own private copy of the same helper that opens a session and signs in as admin, and several also copy a control-name lookup and a unique-name helper. Put these in one shared place so the test classes stop repeating them and drifting apart.

Right now this test class has a private static Admin() that creates a WebSession, calls SignIn("admin", "admin"), and returns the session. The same body appears in PersonalOfficeTests, HRTests, AdministrativeTests and others. CRMTests has it too, under the name SignedIn(). Several classes also carry the same Name(web, id) regex lookup. Unique(prefix) is duplicated as well, but the copies differ: some put a space before the GUID fragment and some do not. I want one definition of each on WebSession, exposed as static members. Each test file then adds using static SiteTests.WebSession, so existing calls like Admin() compile unchanged. That is simpler than a shared base class, which xUnit test classes do not need, and it avoids touching every call site.

In this file the only change is to delete the local Admin() and add the using. CRMTests must switch its SignedIn() calls to Admin(). CRMTests keeps its own Name, and that may need a look, because a private member in the class will hide the static import. The classes whose Unique omits the space keep their local copy, which also shadows the import, so their generated names stay as they are. The shared helpers need no separate test of their own. Running the existing suites should show that sign-in and field lookup behave as before.